Updating an operator's roles currently takes its own operator-specific roles input type, separate from the user-oriented DTOs the authorization module is moving toward. The operator service's role update should accept the shared user roles input, so callers use one roles shape for any user.

Today `OperatorService.UpdateRoles(string userId, UpdateOperatorRolesDto input)` takes a DTO from the Operators DTO namespace and only reads `input.Roles`, which it passes into `UpdateOperatorRolesRequest`. The module is gaining user-level pieces: a user DTO namespace and a get-user-by-id query covering users of any type. Keeping an operator-only roles DTO beside a user-level one means two types with the same single list, so I am switching the parameter to `UpdateUserRolesDto`. The public `IOperatorService` contract has to change in the same way, since the class implements it.

I am not changing the command itself. `UpdateOperatorRolesRequest` still gets `userId` and `input.Roles`, so behaviour stays the same as long as the new DTO exposes a `Roles` property of a matching type. I still need to check that. Any controllers or callers building the old DTO need updating, and the old type can probably be removed once nothing refers to it. A test should confirm that updating roles through the service with the new DTO still assigns the given roles to the operator.